The cost assessor produces wrong numbers in three places. When a node's load pushes a route below zero or above capacity, the recorded load change has the wrong sign. The time-window shift for a long transition comes out negative when it should be positive. The late deviation after a visit is adjusted from a stale local value. These errors distort capacity and lateness costs, so they need fixing.

In the underload branch (load below zero) and the overload branch (load above dimensionCapacity), loadChange[dimension] is set to -(-node.getLoad()[dimension] - deltaUnderOverLoad[dimension]). The extra outer negation flips the sign, so it records node load plus delta instead of the negative node load minus the over- or underload delta. Both branches share the formula, so I drop the outer negation in both. The case where startOffset is at least zero and transitionTime is greater than maxReduction computes maxReduction - transitionTime. That is always negative there, while the shift should be the excess transition time, so I swap the operands. In the late-deviation else-branch, setLateDeviation uses the local lateDeviation. That value is probably stale at this point, since data may have been updated since it was read, so I read data.getLateDeviation() instead.

Tests should pin down several things. The sign and size of loadChange when a delivery drives a dimension negative, and when a pickup exceeds capacity. A positive shift equal to transitionTime minus maxReduction. And late deviation reduced by visitDuration from the current stored value. The other branches keep their current behaviour.